Boats that should start at one of 36 evenly spaced spots around the origin, 10 degrees apart, land in scattered, uneven directions instead. The 0–350 slot angle is handed to the trig functions as radians. Spawn positions should fall on the intended 10-degree ring so episodes start as designed.

In initialPositionandRotation, DefenderUSVAgent picks AngleSize from 0 to 35, multiplies it by 10 to get Angle, and passes Angle straight to Mathf.Cos and Mathf.Sin. Those functions take radians, so a value like 350 wraps around many times. The resulting directions do not step by 10 degrees and do not spread evenly around the circle. The comment above the code even admits this. The fix is to multiply by Mathf.Deg2Rad at the call sites and keep Angle in degrees, and to reword the comment to match. I prefer this to shrinking the slot step to radians, because the 10-degree slot reads naturally. The initialScale radius stays unchanged.

The same pattern sits in USVExpertController, NavigationUSVAgent, DefenderAgent and AttackerAgent, and they need the same fix. RunCircle wraps its radian angle at 360 when it should wrap at 2π. A test should check that, for each slot, the spawn lies at a multiple of 10 degrees and at the chosen radius.